Several fields on the shared page-state object have names that do not match what they hold. For example, ResolutionDpi actually tracks the highest bits per component seen on a page, and PageIndex holds debug bit flags. This makes checks such as the CCITT Group 4 fallback hard to read. The fields need names that match their meaning, with behaviour unchanged.

In this file, the TIFF save path forces the output to 1 bit with CCITT Group 4. It does this when compr is above 1, the page has exactly one image, and renderOptions.ResolutionDpi equals 1. Elsewhere that field starts at 1 in both constructors and again for each page. It is raised whenever an image reports a higher bitsPerComponent. So the condition really means "the only image is bilevel", and the comment repeats the wrong name. I rename the field in PageState to MaxBitsPerComponent instead of adding a correctly named field next to it, because two fields would drift apart. The related misnamed fields get the same treatment in the same pass: PageIndex becomes DebugFlags, FileName becomes ResourceFolder, Weights becomes RenderingCtm, IsEncrypted becomes ContainsJBIG2, and Rotation, which is assigned the page number, becomes PageNumber.

Every reader and writer has to move together: the constructors, the per-page reset, the image walker, the debug checks and the public setters. The comments that quote the old names change too. Nothing else should change. A test should confirm that a single-image 1-bit page is still written with Group 4. It should also check that a page containing an 8-bit image does not take that path.